Sales items that have no category ID are tallied wrongly in the per-category summary. A null ID never matches the row already stored for it, so such items are not merged into one row per prefix. They should group together like any other category, so the totals are right.

Both lookups in this list find a row by comparing pre.IDkategorie.Equals(idkategorie) together with a matching Prefix. TrzbaPolozka stores an empty string in place of a null category ID. When a caller passes null, string Equals(null) is always false, so the row holding "" is never found. In the first method that means index stays -1 and the code goes down the new-row branch each time. So the same uncategorised prefix probably ends up as several rows. The second method's index >= 0 branch never runs for a null ID.

I want the lookup to match what is stored, so I coalesce idkategorie to "" inside both predicates. The key stays IDkategorie plus Prefix, and the same category under two prefixes is still two rows. I could instead normalise the ID at every call site, but the lookup is the one place all callers pass through.

I still need to check whether the new row built in the -1 branch stores the raw idkategorie or the normalised one. If it stores null, a later Equals call on that row would throw.

Tests should cover these cases:
- two null-ID entries with one prefix give one row;
- a null ID and "" with one prefix fall into the same row;
- different prefixes still give separate rows;
- the second method finds the row when passed null.